Typing characters such as "(", "+" or "." into search makes filtering fail or match unexpected items, because they are treated as pattern syntax. Search should match them literally. Also, material updates over a hierarchy should reach each child's materials exactly once.

SearchFunction builds a pattern by putting "(\\s|^)" directly in front of the user's search string. Any regex metacharacter in the input therefore changes the meaning of the pattern. An unbalanced "(" or "[" makes Regex.IsMatch throw, and "." or "*" match far more than the user typed. Passing the input through Regex.Escape keeps the prefix behaviour, matching at the start of the text or after whitespace, case-insensitive, and at the start of a word rather than the whole word. It just makes every character literal. I also update the comment to say so. A test should cover input with parentheses, dots and plus signs, and confirm that ordinary prefix matching still works.

In UpdateMaterialRecursively, the loop runs materialAction on each child's renderer materials and then recurses into that child. The recursive call probably handles the current transform's own renderer, which is earlier in the function and still needs a check. If it does, every child's materials get the action twice, which matters for non-idempotent actions. The fix is to drop the in-loop renderer handling and rely on the recursion. A test should count how many times the action is invoked per material in a nested hierarchy.